Loading the stored connection settings is unreliable. The path parameter only works as a folder prefix, so callers cannot point to a specific settings file. Decryption sometimes returns only part of the text. Settings should load completely from whichever file the caller names.

Right now the file name is built by gluing paPfadConnectnsd directly onto zClassDbsSecValues.FileName. That only works when the caller passes a directory with a trailing separator, and it never lets a caller name a complete file. I'll change it so that an empty or null argument falls back to the default FileName, and any other value is taken as the full path. The old behaviour was "prefix plus default name", so every caller that currently passes a folder now has to pass a full file path instead. I still need to go through those call sites.

The decryption step makes a single cryptoStream.Read call and trusts the count it returns. A stream is allowed to return fewer bytes than requested, so the decoded text can come out truncated. I'll loop, advancing the offset, until Read returns 0, and add up decryptedByteCount as I go. The buffer is sized to cipherTextBytes.Length, and the remaining length shrinks each pass, so the loop cannot overrun it.

Tests should cover three things: a null or empty path resolves to the default file, an explicit full path is used exactly as given, and a multi-block encrypted value decrypts to its full original text.